The startup page no longer builds against the current SellaNex client. It creates the API client with the old cloud context name and registers push with the old device type names, while the rest of the app now uses CloudContext.FIRE and DeviceType.ANDROID / IOS. Until this page matches, the app cannot start. A fresh install should reach the welcome page, and a stored session should reach the installer shell, with push registration still working on both Android and iOS.

In this page, when the user picks a server, any existing App.API is disposed. A new TalmenexAPI is then built from either the test URLs (index 0) or the prod URLs, and in both branches it gets CloudContext.Talmenex. Later, if a current push token exists, it calls ActivatePushAsync with SellaNex.DeviceType.Android or SellaNex.DeviceType.Ios, chosen by Device.RuntimePlatform. It stores "pushToken" only when the reply succeeds. The other call sites are moving to CloudContext.FIRE and DeviceType.ANDROID/IOS, which suggests the library's member names changed, so this page has to follow. I could cast numeric values or add local aliases, but that would hide the mismatch and could pick the wrong member. Using the library's names directly matches every other caller.

Both constructor branches need the same context so test and prod behave alike. The argument order and the empty strings stay as they are. The push branch keeps its existing guard on an empty token and its success check. Only the enum members change, so an Android device still maps to ANDROID and everything else to IOS. Other users of these enums probably need the same rename, and that still needs checking across the project. A test should start MainActivity on an empty app-data directory and expect WelcomePage. It should also seed notFirst, sesstok and servmode "0" from a real login against a local cloud, then expect ShellInstaller showing that account's data.